The live lesson tests cover only the main story path: a stage's briefing, with a guest the server offers, starts the puzzle. Nothing covers the event encore path. When a chapter opens straight on the encore's briefing, pressing start with an offered guest should leave the lesson for the encore puzzle. The server's encore record should then show the encore as started, with that guest as its helper. We want a test that pins this down, so a regression in the encore branch fails the suite and isn't found by hand.

Today the test class holds a static `StageBriefingTopController briefing`. A fixed `Place` handler builds that concrete controller when the "gamelivelesson" scene loads. It gives the briefing its own start button through `ScreenParts.Set(..., "startButton", ...)` and hangs it on a `DialogWindowController` prefab under the field name "stageBriefingTopController". The one test waits for a puzzle guest, invokes `briefing.StartButton.onClick`, and waits until the sequence is "puzzle".

For the encore I need the same scene wiring. The differences are that the briefing is an `EncoreStageBriefingTopController`, and the dialog window holds it under "encoreStageBriefingTopController". Copying `Place` wholesale would duplicate the whole object graph for two differences. So I'll turn `Place` into a generic factory, `Place<T>(string field)` with `T : DialogControllerBase`. It returns the `Action<Scene, LoadSceneMode>` that `OptionTests.Jump` already takes. That needs `using System`.

Once the field is generic, `briefing` can only be typed as `DialogControllerBase`. I can't rely on a `StartButton` property on the base, because I don't know the base exposes one. Instead I'll keep the `UIButton` I create in a static `start` as I assign it into "startButton", and invoke that directly. This also fits the comment that the button is "one of its own". `briefing.SceneModel.GetGuestListContainer(type)` is still used, so it has to be reachable from `DialogControllerBase`. That probably holds, but I should check when I compile. The wait for a guest, the press, and the wait for a sequence are the same in both tests apart from the briefing type and the sequence name. I'll pull them into `StartWithAGuest(type, sequence)` and keep the same 900 and 3000 bounds.

The encore world needs the lessons, `PuzzleMaster.Add` and `PuzzleMaster.AddEncore`. It also needs an `EventEncoreBoost` item tied to `PuzzleMaster.Feature`, because the briefing offers the event's boost item and may depend on it being in the master data. The jump argument is built from `MasterUtil.GetChapter(1)` with `SetStartMode(Mode.EncoreStageBriefingTop)`. That mirrors how the encore branch hands the lesson on, so the scene opens directly on the encore briefing and not on the chapter page. Whether chapter 1 is the event's chapter under `AddEncore` is worth checking.

There are edge cases in what the test asserts. Reaching the "encorepuzzle" sequence alone doesn't prove the server was told about the start, because the request may land after the sequence switch. So I'll poll the server state under its lock until `encore_puzzle.Single().status == 2`, with a bound of 600. Only then do I assert `helper_uid == Guest`, which is the guest the briefing offered. `Single()` also pins down that exactly one encore record exists, which needs `System.Linq`, already imported. Reading `server.Data` must happen under `lock (server)`, as the existing test does with `world.Server.State`.

The existing test has to move to `Place<StageBriefingTopController>("stageBriefingTopController")` and the new helper, with its assertion on `puzzle.stage_id` unchanged. New usings cover `DialogControllerBase` (LiveLesson.Base), the encore controller (StageBriefingTop.Encore) and `UIButton` (Application.UI). I'll extend the class comment to say that an encore's start, with the guests offered for it, leads to the encore's puzzle.